The old smooth-follow camera script works, but it is hard to read and it produces compiler warnings. Its drag-handling locals are named as if they were speeds or heights when they actually hold the previous and current pointer coordinates. There are redundant casts, stray double semicolons, a two-step declaration of the touch, and `new` modifiers on methods that hide nothing. I want the script tidied so it reads clearly and compiles without those warnings, while the camera behaves exactly as it does now for both mouse and touch input.

Today `Update` declares four ints: `mousemove_speed`, `mousemove_speed2`, `touchY` and `touchYHeight`. In both the editor mouse branch and the touch branch, these hold the stored `touch1.x`, the current `Input.mousePosition.x`, the stored `touch2.y` and the current `Input.mousePosition.y`. None of them is a speed or a height. They are the previous and current X and Y of the drag. Anyone tracing the angle or height arithmetic has to work that out first, so I'll rename them `previousX`, `currentX`, `previousY` and `currentY`. That makes `(currentX - previousX) / 2` and `(currentY - previousY) / 20f` read directly as drag deltas.

The `new` modifiers on `Update`, `getX`, `getY` and `Main` hide nothing. The class derives from `MonoBehaviour`, and Unity calls `Update` by message rather than through an inherited member, so each `new` only draws a warning about a member that hides nothing. Dropping `new` and keeping `virtual` leaves the override surface for any subclass unchanged. I still want to check whether anything in the project derives from this class and relies on these signatures, but removing the keyword doesn't change them.

Most of the remaining cleanup is casts that carry no meaning. `(float)10` and the like in the constructor become plain integer literals, which convert implicitly to the float fields with identical values. `(float)((a - b) / 2)` becomes `(a - b) / 2`. This is where I need care, because the truncation is deliberate: the existing comment says a 5 px drag turns the view 2 degrees. Keeping both operands as int keeps integer division, and the result then widens implicitly on `+=` into the float field. That is exactly what the explicit cast did, so I must not turn the divisor into `2f`. The height arithmetic already divides by `20f` and stays float. The extra parentheses around `RuntimePlatform.OSXEditor` and the `TouchPhase` values go too, along with the double semicolons. The separate `Touch t;` declaration merges into its initialiser.

In `LateUpdate`, `!((Object)this.target)` casts to `UnityEngine.Object` only to reach its bool conversion. The field's own type already inherits that conversion, so `!this.target` still returns early for both a null and a destroyed target, as the comment there promises. I have to make sure `Object` in that cast really resolves to Unity's type and not `System.Object`. It must, or the `!` wouldn't compile today.

I'm deliberately leaving the logic alone in this pass. That covers the rect checks with their flipped Y, the opposite signs on the height adjustment between the mouse and touch branches, the lower clamps of 2 and 3 with the upper clamp of 4.5, the `rotationDamping = 6` assignment, and the single-finger loop condition. Mixing behavioural changes into a rename would make both harder to review.

A test, or a careful manual check in the editor, should pin down the following:
- The constructor defaults of 10, 5, 2 and 3.
- A 5 px horizontal mouse drag still adds 2 to `angle_offsetX`, and a negative odd drag still truncates toward zero.
- A 20 px vertical drag moves `height_offsetY` by one unit, clamped to the existing bounds in each branch.
- `LateUpdate` still does nothing when the target is null or destroyed.

If those hold, the rename and cast removal are behaviour-neutral.